In the routine that builds the eight-point IQ constellation, the local variable named sqrt2 does not hold the square root of two. As its own comment says, it holds sqrt(2)/2, about 0.7071. Anyone reading a line like fullAmpl*sqrt2 will think the diagonal points sit farther out than the axis points, and could "fix" working code or misjudge the amplitudes. The variable should be renamed so it says what it holds. Behaviour must not change.

The method sets up a local called sqrt2 and assigns it Math.Sqrt(2.0)/2.0. The comment above it already says this is about 0.7071 and is there so the diagonal points keep the same radius as the axis points. The switch uses it in cases 1, 3, 5 and 7 to place the diagonal I and Q values at halfAmpl plus or minus fullAmpl times that factor. The axis cases 2 and 6 use fullAmpl alone. The maths is right, but the name says the opposite of the value. A reader could easily take fullAmpl*sqrt2 to mean a radius of 1.414 times the axis radius.

I could change the initialiser to a bare Math.Sqrt(2.0) and divide by two at each use, or fold the factor into a differently computed amplitude. Both mean touching arithmetic that works, with a risk of slips in the signs. A plain rename to halfSqrt2 keeps every expression the same. The comment then matches the name and needs no change.

The name is local to this method, so the only places to update are the six diagonal uses across cases 1, 3, 5 and 7. Any use I miss would fail to compile, so a stray reference cannot slip through quietly. The produced values should be exactly the same as before. A test can pin this down by generating the eight points for a known amplitude. It should check that each diagonal point lies at the same distance from (halfAmpl, halfAmpl) as the axis points, within floating tolerance, and compare the values against ones captured before the rename.